Callers in the browser and voice-command code refer to player statuses and actions by descriptive names, such as the grid view, the music list view, exit, the local, DLNA and DMR player kinds, and starting the in-app player. The status machine only offers its raw StatusMachine_Status and StatusMachine_Action values, so those callers cannot resolve the names and the project does not build. The names need to exist and map to the right existing values, so callers can ask for or drive a state without knowing the raw constants.

Today MyContentsStatusMachine keeps one static currentStatus that starts at StatusMachine_Status.INITIAL and exposes GetCurrentStatus. Everything else is phrased in terms of StatusMachine_Status and StatusMachine_Action. The callers, though, think in terms of what they are doing: a voice command wants to know whether it is in the grid view or the music list, and the browser wants the status matching the player's kind. The cause is simply missing vocabulary. I'm not adding new states, only aliases over existing ones. So I'll use const ints bound directly to the existing values, not a new enum, which would force casts at every call into the machine.

I'll split them by audience. A small top-level static class holds the voice-command view: GridView is BROWSER_ACITVE, MusicListView is CONTENT_MUSICPLAYER_ACITVE, and Exit and EXIT_DTCP_NETWORK_ERROR both map to the STOP_KEY action. A StatusType class nested in MyContentsStatusMachine holds the browser's set: Browser, the TV-local/TV-DLNA/DLNA player statuses, the three DMR variants, and MusicPlayerLocal. The edge case is that some names stand for actions, not statuses. Exit, the DTCP error and MusicPlayerLocal (BROWSER_SELECT_MUSIC) must go to the action handler, never be compared against GetCurrentStatus. Action and status values may share numbers, so a mix-up could pass silently. The misspelled ACITVE constants stay as they are.

Other touch points still need a look. The browser's grid creation now qualifies Common.ContentViewType, probably to avoid a name clash. Navigation calls move from ViewType.FOREGROUND to DEFAULT. A test should pin each alias to its underlying constant, especially the DMR trio, which is easy to swap.